The two fields on WeaponRatioAttrib, the current and maximum cannon ratio, have cryptic names (CMARTI, UMARAT) and doc comments that describe something else. This makes the code that reads or updates a weapon's ratio hard to follow. They should get descriptive names. Existing save files must still load unchanged.

WeaponRatioAttrib holds two ObscuredInt fields, CMARTI and UMARAT. The deserialization constructor reads them from keys of the same names inside its "version >= 1" block, and GetObjectData writes version 1 plus those two keys. Because the field names match the serialization keys, it is tempting to rename both together. But the keys are what is stored in players' saves. Changing them would leave every existing save unreadable for this type, and the constructor's catch would hide that. So I am renaming only the fields, to currentRatio and maxRatio, and leaving the string keys "CMARTI" and "UMARAT" and the version number exactly as they are. WeaponListAttrib, RankAttrib and Player are getting the same treatment.

Every caller that touches CMARTI or UMARAT has to move to the new names, and I still need to search the project for those uses. The doc comments above the fields don't match their meaning, so they probably deserve a look too. A test should write an instance, read it back, and check that both values survive. It should also confirm that an object written under the old keys still loads into currentRatio and maxRatio.